Two automatic copies in this tax form's calculations fire on the wrong cell edits. When a user edits the total on row 13, column 6 of form 061015021, summary form 061015016 row 14 columns 3 and 4 are not refreshed. Only an edit to column 5 updates them, even though the split is based on column 6. Likewise, editing row 3, column 1 of 061015039 does not update 061015040 row 29 column 3, which is copied from that cell. Both targets should stay in step whenever their source value changes.

In calculateFrom021, the first branch tests changedRow == 13 && ChangedColumn == 5. It then reads GetSpreadValue(13, 6) from 061015021 and writes the value into either the positive or the negative column (3 or 4) of 061015016 row 14, with 0 in the other. The trigger and the source do not match, so an edit made only to column 6 leaves the summary stale. The later handler has the same problem. Its copy of 061015039 (3,1) into 061015040 (29,3) fires only on column 3.

The least disruptive fix is to widen each trigger to cover the source cell and keep the existing trigger. I could move each trigger to the source column alone, but something may rely on the current column (5, or 3) firing the copy. Adding the source column cannot lose an update that happens now. Rerunning either copy is idempotent: it rewrites the same target from the same source, so firing on both columns is harmless.

The second branch in calculateFrom021 also tests (13,5) and writes summary column 2. I am leaving its condition alone. Its comment needs rewording, because the first branch no longer has exactly the same test. A (13,5) edit still updates columns 2, 3 and 4 together. A (13,6) edit updates only 1, 3 and 4. Tests should cover these cases. An edit to (13,6) alone should set the correct sign split in 061015016, including a negative total and a total of exactly 0, which should go in the positive column. An edit to 061015039 (3,1) alone should update 061015040 (29,3). The existing column-5 and column-3 triggers should behave as before.